Loading an NFe authorization protocol (infProt) record whose receipt time column, pdnfe_infProt_dhRecbto, is NULL in the database throws an exception. The text fields come back as empty strings, but the date conversion fails. This happens with protocols that have not received a receipt time yet. Saving has the reverse problem: an unset receipt time is written as a real date instead of NULL. A NULL receipt time should load without error and should stay NULL when the record is saved again, matching how the IDE class already handles dates.

Right now the load routine reads each infProt column from the first row of dsQry. The string fields go through ToString, which turns DBNull into an empty string. dhRecbto, however, goes straight into Convert.ToDateTime, and that throws on DBNull. So any row with a NULL receipt time cannot be loaded at all. The save routine passes this.dhRecbto to Adicionar_Parametro as SqlDbType.DateTime with no checks. An object that was never given a receipt time therefore sends DateTime.MinValue, which is probably outside the range SQL Server's datetime type accepts. Even if it were accepted, it would store a meaningless date in place of NULL.

I'll use DateTime.MinValue as the marker for "no receipt time" on both sides, which is the convention the IDE class follows. On load, when the column equals DBNull.Value I set DateTime.MinValue, and otherwise I convert as before. On save, MinValue becomes DBNull.Value, cast to object so the conditional expression compiles, and any other value is passed through unchanged. The other option is to make dhRecbto a nullable DateTime. That would change the property's type for every caller and would not match the existing pattern, so the sentinel approach is less disruptive. The downside is that a real MinValue can't be told apart from NULL, but a protocol receipt time will never legitimately be that value.

The companion class that loads the same infProt columns and saves through sp_clsPre_DFe_NFe_infProt_Inserir needs the same load fix, so both readers treat NULL the same way. Its save path should also get a look, because it passes dhRecbto directly as well. Tests should cover three things. Loading a row with a NULL dhRecbto should give MinValue without throwing. Saving an object that holds MinValue should write NULL. A real timestamp should survive a load and save round trip unchanged.